The debug engine no longer builds against the current debugger interop assemblies and the reworked step kinds in the database tools layer. The interop interfaces now take typed enums instead of plain unsigned integers, and the database debugger's StepKind has new member names. Among them, the free-running kind is now Run and step-over is now StepOver. The engine's program and thread implementations should compile and keep their behaviour. Step over, into and out must still reach the database debugger. A one-shot staged step kind must still apply to a single continue and then revert to free running.

This class implements IDebugProgram2, IDebugProgramNode2 and IDebugThread2 explicitly. Several of its methods declare uint parameters: Step, GetDisassemblyStream, WriteDump, GetHostName, EnumFrameInfo and GetThreadProperties. Step compares its uint against enum_STEPKIND values cast to uint. The interop assembly now declares these parameters as enum_STEPKIND, enum_STEPUNIT, enum_DISASSEMBLY_STREAM_SCOPE, enum_DUMPTYPE, enum_GETHOSTNAME_TYPE, enum_FRAMEINFO_FLAGS and enum_THREADPROPERTY_FIELDS. An explicit interface implementation must match the interface signature exactly, so the uint versions no longer implement anything and the class fails to compile. The fix is to retype those parameters to the enums. In Step, the casts also go and the enum members are compared directly. The other touched methods either return E_NOTIMPL or ignore the parameter type beyond the signature, so for them the retyping is the whole change.

The second cause is the database tools StepKind. Auto and Step are gone, and the session manager now resets its staged kind to Run instead of Go. Its RunToCursor also stages Run, because the temporary breakpoint is what stops execution. I map each old name to its new meaning rather than picking whatever compiles. The initial continue in the first method tells the database debugger to run freely, so StepKind.Auto becomes StepKind.Run. In Step, STEP_OVER mapped to StepKind.Step and now maps to StepKind.StepOver. StepInto and StepOut keep their names.

The step-kind reset in Continue needs the most care. That method reads the kind staged on VsDebugSessionManager and resets it before calling debugProgram.Continue, so a staged step affects one continue only. The reset value has to be the same "no step pending" value the session manager uses when it clears its own state, which is now Run. If the two disagreed, a leftover staged kind could make a later continue step instead of run. I update the comment next to the reset so it names Run as well. The ordering stays as it is: debugProgram.Continue is called first, then DebugEngine.ContinueFromSynchronizePoint, so the step kind is set before the engine is released.

Edge cases: Step still has no null check on debugProgram. A call made before the program is set still lands in the catch and returns E_FAIL, and I am not changing that here. The branch for step kinds other than over, into and out still needs a look, to confirm it does not rely on an old StepKind member that no longer exists. The enum_STEPUNIT parameter only changes type. Whatever the method does with it afterwards should be checked so it still compiles against the enum.

Other files have to move together with this one. The pending breakpoint code needs the typed BPREQI and location-type APIs and the renamed BreakpointStatus values. The property enumerator needs typed DEBUGPROP_INFO flags. The session manager needs the new step kinds and its other call-site updates. If any of these lag behind, the assembly will not build, so they go in as one change.

A test should pin the mapping in Step: STEP_OVER reaches the database debugger as StepOver, STEP_INTO as StepInto, and STEP_OUT as StepOut. It should also stage a step kind on the session manager, call Continue, and check two things. The staged kind reaches debugProgram.Continue once, and the manager then holds Run, so a second Continue runs freely. A third check covers the first method: it continues with Run before releasing the synchronize point.